The shooting code in the player script, and the matching code in the explosion and gib scripts, reaches transforms the long way round. It goes from a hit's transform to its gameObject and back to the transform before reading position or rotation or calling Find. This is harder to read and makes a few extra engine calls on every raycast hit. It also sets a poor pattern that is easy to copy. The wanted result is the same behaviour with the redundant round-trips gone, so the hit and ragdoll code reads plainly.

In SneakPlayerScript's raycast handling, several expressions spell out hit.transform.gameObject.transform before reading position or rotation or calling Find. These include the y offset on hitT, the check on whether the enemy's MainMesh child is active, and the Instantiate call for ragDollPreFab. They also include the point given to AddForceAtPosition on the ragdoll's hips. A GameObject's transform is the same component we started from, so these chains return the same Transform after two extra property accesses. Nothing is broken. It is noise, and in Unity each property access is a call, so it is a bit of extra per-hit work as well.

My fix is to drop the gameObject.transform detour wherever a transform is already in hand. I leave hit.transform.gameObject where a GameObject is actually needed, such as GetComponent<autoWalk>() and Destroy of the enemy. Rewriting those too could change what is destroyed, and GetComponent was not part of the cleanup. The explosion script has the same chains on closeColliders[i]. It also repeats .transform after every Find, which already returns a Transform, so that chain can be shortened to consecutive Find calls. In gibScript, contact.otherCollider.transform.gameObject.tag becomes otherCollider.gameObject.tag, because a Collider reaches its GameObject directly.

Behaviour must not change. The Find calls still assume MainMesh, python and hips exist and will throw if they do not, exactly as before. A check should confirm that a shot enemy is still damaged and, on a kill, replaced by a ragdoll spawned at the enemy's position and rotation. That ragdoll should be pushed along the player's forward direction. An explosion kill should still splatter blood twice and launch the ragdoll upward. Wounds should still appear only on "Level" contacts.